The Diagnose accessors that back the end-of-run "c conflicts …, levels jumped back …" report have opaque names (CountA, CountB). Callers and tests can't tell what each counter means. Give them names that describe what they count, without changing any output.

The summary printer writes "c conflicts " followed by DiagnoseCountA(diagnose), then ", levels jumped back " followed by DiagnoseCountB(diagnose). The two getters read ints at offsets 108 and 112 of a Diagnose. The only clue to what they count is the label text next to them at this one call site. A test that checks the number of levels jumped after DiagnoseConflict asserts on DiagnoseCountB, which reads as arbitrary. So the meaning is already fixed by the printed labels. I'm renaming the accessors to match them: DiagnoseConflicts and DiagnoseLevelsJumped.

This is a pure rename. The offsets and the printed text stay the same. DiagnoseCountC at offset 116 sits next to them, but nothing here tells me what it holds, so I'm leaving it alone rather than guessing. Other callers need updating: the assertion in StartTests, and probably any other uses, which I'll search for. The existing test expecting 1 level jumped should still pass under the new name.